Tests that answer a message box repeat the same three steps every time: post the action, answer the box, then wait for the action to end. This makes them verbose and easy to get wrong. Answering a dialog should be a single call that returns the message text.

In the bookmark deletion test, pressing Delete on the grid goes through three steps. Post starts the Raise of OnKeyDown and keeps the IAsyncResult in started. AnswerMessage(DialogResult.Yes) clicks the confirmation box and returns its text. Finish(started) waits for the handler to end. The same pattern is written out in the main window, first start and search tests. If a writer forgets Finish, or passes the wrong started handle, the test can go on before the deletion is done, and it may fail only some of the time.

I plan to add an overload of AnswerMessage in TestHost. It takes the Action and the answer, runs Post, AnswerMessage and Finish in that order, and returns the text. Each call site then becomes one call, in most cases an Assert on that result. The order of steps and the answers given stay the same, so the tests should still check the same things. That means the bookmark list is left with only "first", and the grid has one row.